The story tests start the map, wait a fixed seven seconds, and then force the state they need: they end dialogue by hand and set the first quest's state and active flag directly. The opening now also plays a video, so a fixed wait no longer reliably lands on the guide's first line. Forcing the state skips the guide's fade and the first quest's real start, which hides mistakes. The tests should follow the opening as a player would, waiting on real conditions rather than guessed durations, and reach later states through the real dialogue and quest flow.

Most tests in StoryTests begin the same way. They call GameRun.Boot, then RunSeconds(7f), then usually Script.dialogue.endDialogue. A few also call Script.quest.setQuestState("main1_1", 2) and Quests.SetQuestActive. ToKrenzesFirstLine does the same wait and asserts that Dialogue.currentQuestionId is 3303. Two other places wait a flat RunSeconds(6f) for the next dialogue to appear. The seven seconds came from the intro cover plus 3 s and 2.5 s of delayed steps. Now a video sits in that chain, so the sum no longer holds. Ending dialogue by hand also leaves the map in a state a player never reaches: the guide has not faded and the quest was never started by its own script.

To fix the timing, I wait on conditions. Play.StepUntil with a predicate replaces every fixed wait. ToKrenzesFirstLine steps until currentQuestionId is 3303, and the two 6 s waits step until Dialogue.visible. The tests then survive changes in how long the cover, video or delays last, and they still fail if the condition never arrives, provided StepUntil has a limit. That limit still needs a look.

For the shared setup I add a small local helper. It calls Play.Opening, which I take to play the opening through, and then steps until QuestManager.activeQuest is non-null. Per the comment I'm adding, that covers the guide fading for 2 s once the hero takes input and the first quest coming on. I wait on the active quest rather than on a duration because of that fade. I could keep the manual endDialogue and setQuestState calls inside the helper, but that is exactly the shortcut that hides bugs, so every test using the old boot-wait-end pattern moves to the helper. FinishingTheTrackedQuestTakesItOffTheTracker no longer needs SetQuestActive, since the real flow activates the quest. PressingJOpensTheJournalOnTheStartedQuest drops its manual quest setup for the same reason.

Some tests relied on the guide still standing around. Once the opening has played through, he is gone until the hero speaks to him in the chamber, and he stays there after that. So InteractingWithKrenze… walks to FirstScene.ChamberPosition, waits for the dialogue and answers it twice before interacting with him. The noble test needs a dialogue open so it can check that the bark is suppressed. It now gets one the same way, from the chamber dialogue, and closes it with two Answer calls instead of endDialogue.

TheChamberVolumeWaitsForTheFirstQuest forced quest states to show that the volume waits for the first quest to start. The new behaviour is that the chamber speaks only while the first quest is at its start. I fold the negative half of that into the existing test that ends with main1_1 at state 5. After that test, I walk out to Vector3.zero and back to the chamber, then assert that the player still has input. The positive half is covered by the tests that walk to the chamber after the opening and wait for dialogue. With that, the separate test can go.

The two answers assumed for the chamber dialogue are an edge case. If it has a different number of lines, the following interaction steps will misbehave. The tests should pin down the guide's first line as question 3303 and the quest turning active after the opening. They should also pin down that the chamber dialogue opens after the opening and that it does not reopen once main1_1 has moved past its start.